The reply reader throws away every reply whose id is not the one expected for the last request. Any reply carrying a different id is lost and the caller keeps waiting for something that never comes. Only the extra reply from GetProtocolVersion's doubled request should be dropped.

Right now readByte reads the two-byte head and hands the reply on only when head[1] equals expectedResponse. Anything else is treated as a leftover reply to an earlier request: its remaining head[0] - 2 bytes are read and discarded. That rule was written for one case. GetProtocolVersion sends its request twice and reads one reply, so the second copy of that reply must not be taken by the next request. But the same rule also swallows any real reply whose id differs from expectedResponse.

I want to keep dropping the duplicate without dropping anything else. A stray duplicate has the same id as the reply just handed on, so I am adding lastReplyType beside takenReplyType and recording it whenever a reply is accepted. A reply is accepted if it matches expectedResponse or if it differs from lastReplyType. Only a repeat of the last reply's id, when that id is not the expected one, is discarded. lastReplyType starts at -1, which no byte can equal, so the first reply is never dropped. Each accepted reply updates lastReplyType, so a third distinct id is also passed through.

A test should cover three cases. The GetProtocolVersion duplicate is still dropped, so the next request reads its own reply. A reply with an unexpected id that differs from the last one is returned instead of being swallowed. A back-to-back repeat of that unexpected id is discarded.